The SelfTest partial classes don't build together right now. Helpers are referred to by short names such as RouteTo, fwe, fvn, fvs and jsy that don't resolve to anything, and some small holder classes the checks expect are missing. The self-test suite should compile again so it can run.

In this file, CheckpointCheck.RouteOf calls RouteTo(own, s.Id) to get the route from own to a node. That two-argument call doesn't fit the sibling check classes, which now have their own one-argument RouteTo(Node), and the shared path helper those siblings use is being settled as PathBetween. I'll point RouteOf at PathBetween(own, s.Id) so it matches the other checks. I won't add a second RouteTo overload, because that would leave two spellings for the same routing step. PathBetween should be defined once for the whole SelfTest partial class, and I still need to confirm that.

The checks also need small nested holders, RunStep, RunLeg and RunHall. They chain a step to a leg, the leg to a hall, and the hall to a HallsRun, so a check can follow from a step back to its run. The closure class akk is being dropped elsewhere, so I need to make sure nothing still refers to it. A useful test is that the suite compiles, and that RouteOf gives back the same route the other checks' RouteTo gives for the same node.